When a skill carries more than one affect code, buff application and resist feedback go wrong after the first affect. Later affects either read a result that does not belong to them or fail outright. The apply or resist outcome received for a hit should govern every affect of that skill. Then multi-affect skills show the right buffs and resist messages, and the same holds when no link is involved.

Both loops run over AttackInfo.skillinfo.system_Affect_Code.Count. On each pass they read p_ApplyBuffList[iaffectcount]. In the link path the value is compared with blame_messages.AffectType.eAPPLY or eRESIST. In the plain path it is compared with 1. That only works if the list holds one result per affect code. My reading is that the result probably comes once per hit for the whole skill. If so, any skill with two or more affects indexes past the real data, which means an out-of-range read or a wrong branch.

I could guard each access with a Count check, or pad the list. Both would hide the mismatch and still give later affects no result. Reading entry 0 in every pass says plainly that one outcome covers all affects. The loop still passes iaffectcount to BuffController.CreateBuffFactory, so each affect still builds its own buff. The same switch is needed in all three comparisons, including the non-link loop.

An empty list would still fail at index 0, so I should check that callers always fill at least one entry. A test should use a skill with two affect codes and a one-element list. With eAPPLY it should create both buffs. With eRESIST it should give only resist feedback.